Editing a grid cell whose current value is null, then committing non-empty text, crashes with a null reference instead of being handled as a change. Separately, the grid's scale starts at zero when nothing sets it, rather than at its default. Both should behave sensibly out of the box.

In the edit-commit path, the check for whether the editor text is unchanged first handles the case where ItemData itself is null and the text is empty. When ItemData exists but its Value is null, the second branch calls Value.ToString(), which throws. Using Convert.ToString on the value fixes this: it returns an empty string for null. So null compared with empty text now cancels the edit as unchanged, and null compared with non-empty text falls through to the parse and apply branch. I prefer this to adding an explicit null guard because it keeps the condition short and gives the natural equivalence between null and empty. A test should cover a null Value with empty text, which should cancel, and with some text, which should not throw.

ScaleField is never given an initial value, so it starts at 0 until something assigns it. Zero is probably not a meaningful scale. Initializing it to SCALE_DEF gives a fresh grid a valid scale. I should check that nothing relies on the old zero.